The handler for the "Export XML" toolbar button is harder to read than it needs to be. Its nested branches call the XML generation routine in two places. Behaviour must stay exactly the same. If the selected month already has a generated XML, the file is produced again without asking. Otherwise the user is warned that processing will be locked, with No as the default, and generation runs only on Yes.

Today `tsbExportarXml_Click` counts the rows in `anexoiii_os` for the selected `ano_mes` that have `xml_gerado = 1`. If that count is 0, it shows the Yes/No warning with `MessageBoxDefaultButton.Button2` and calls `GeraXml` on Yes. In the Else branch it calls `GeraXml` directly. So the logic is really "already generated, or the user confirms", with the same action either way, and I can fold it into a single condition with one `GeraXml` call.

I'll flip the test to `> 0`. A COUNT(*) result is never negative, so this is the exact complement of `= 0` and leaves the outcome unchanged. The join has to be `OrElse`, not `Or`. With `Or`, VB would evaluate both sides, and the dialog would pop up even for months that already have an XML. The short-circuit keeps the prompt limited to the month's first generation, which is what the comment above the method describes. The message text, buttons, icon, default button and the call into `classPrincipal.LerValor` all stay as they are. A test should cover three cases. For a month with an existing XML, generation happens and no dialog appears. For a fresh month, answering No (the default) generates nothing. For a fresh month, answering Yes calls `GeraXml` exactly once.